The new console control has to fire a node action when the user picks it from the context menu. It also has to decide whether each menu item is enabled or checked. Today an action only holds its handlers, and nothing gives the console one consistent way to invoke them.

The action class already exposes OnAction, GetEnabled and GetChecked as public delegates, plus settings such as the visible-in-subnode flag. Each caller has to null-check those delegates itself. The new CtrlConfigConsole builds its context menu from the nodes' actions, so it needs to raise the action and query the enabled and checked states. If the control did this inline, it would repeat the null checks at every menu-building and click site, and the defaults could drift apart. I'll put three internal helpers on the action instead: PerformAction raises OnAction only when a handler is attached; IsEnabled returns true when GetEnabled is unset; IsChecked returns false when GetChecked is unset. Internal keeps them for the console's own use without widening the public surface.

Those defaults are the edge cases. An action with no GetEnabled handler has to stay clickable, and one with no GetChecked handler has to stay unchecked. The console's menu code still needs a look to make sure it calls these helpers rather than the delegates directly. A test should check all three helpers both with and without handlers attached. It should also check that PerformAction does nothing when no OnAction handler is attached.